The config forms preselect their combo boxes (delay-if, countdown, display mode, and others) by matching the shown text against the stored value. Once the texts are translated, nothing matches, or the wrong entry matches, and the saved settings appear unselected or wrong. Each list should select the entry whose underlying value matches, whatever language is shown.

Right now lstDelayIf, lstCountdown and lstDisplayMode are set through FindString with the upper-cased enum name, for example o.DelayIF.ToString().ToUpper(). FindString compares that against each item's displayed text, which is the ValueTextItem's Text, such as Strings.DisplayMode_MediaInfo. That only works while the displayed text happens to start with the key. Under a translated resource set it finds nothing or the wrong item, and FindString also matches on a prefix, so a short key can land on a longer one. The items already carry a stable Value ("MEDIAINFO" and so on), so I match on that: cast Items to ValueTextItem, take FirstOrDefault where Value equals the upper-cased name, and assign SelectedItem. A value with no match gives null and leaves the list unselected, the same as the old -1.

The same FindString pattern sits in the condition controls, the command form's trigger list and the element-type list, so those change the same way, and each needs System.Linq where it is missing. Save paths that read SelectedItem have to cope with null, for example by keeping an undefined trigger. Tests should load values that are not in the list and check they survive OK.